Setting the network speed and duplex through the mapper does not reliably take effect. The combined negotiation mode should be stored on the I/O configuration object that is actually sent to the device, as other settable I/O configuration values are, so the change really applies.

Right now the speed/duplex setter builds a negotiation-mode string by reverse-mapping speed and duplex through _ledmStringMap_netSpeed, joined with an underscore. It converts that string to a PortConfiguration with GetEnumeration and assigns the result straight to the _IoConfigDynTreeObj field. Writing to the raw field skips the SetIoConfigDyn accessor. That accessor probably creates the dynamic config object when needed and marks it as pending for the outgoing update. So if speed/duplex is the first or only value set, the assignment either hits an uninitialised object or is never included in what gets sent.

The fix is to assign through SetIoConfigDyn, the same path other setters probably use. I could initialise the field locally instead, but that would repeat whatever the accessor already does and could drift from it. The string building and the GetEnumeration call stay as they are, so an unmatched mode is still handled there. I should check the file for any other direct writes to _IoConfigDynTreeObj. A test should set only speed and duplex on a fresh mapper and confirm that the outgoing I/O config carries the expected SpeedDuplexNegotiationMode.